The timekeeping import and update routine keeps failing or quietly doing the wrong thing. It crashes on rows the user has deleted and on empty decimal, date or Time_Out values. String columns are never cleared when they should be. Date columns are "cleared" in a way the DataTable rejects. Queries whose result table has a two-column key are refused. The early check-out rule for scan type 801 also has no effect on what gets saved. The import needs to run without these exceptions, reset values as intended, and persist the corrected Time_Out so attendance records are right.

The first loop over listObj reads r[CommonColumnName.sDelete] on every row. If a row in that collection has been deleted from its DataTable, reading a column through the default version throws. So the loop has to check RowState and skip Deleted rows before it looks at the delete flag. Rows that are still live keep the current behaviour.

In the value-reset block, TypeUpdate is compared against "Decimal" and "DateTime", so it is probably a short type name such as DataType.Name. The string branch compares against "System.String", which never matches a short name, so string columns are never emptied. I'll compare against "String" to match the other branches. The decimal branch calls Convert.ToDecimal on the cell, and that throws on DBNull, so I'll test IsDBNull first. A null cell counts as already reset. The DateTime branch tests dr[columnName] != null, which is always true for a DBNull cell, and then assigns plain null. A DataRow does not accept null for a value-type column; it wants DBNull.Value. I'll test with Convert.IsDBNull and assign DBNull.Value.

The validation of the lookup table currently demands exactly one primary-key column. The table this query returns is meant to be keyed on two columns, so valid queries are rejected. I'm changing the required PrimaryKey.Length to 2. The column-count condition, fewer than 2 means an error, stays as it is.

The main behavioural bug is the ordering around the "COPY ROW" loop. The pass that clears Time_Out for added rows runs after that loop. These are rows with Effective = 1, Process_Flag = 1 and HR_Type_Scan_ID 801 whose Time_Out is earlier than the configured afternoon-out time. The copy loop probably moves values from tblUpdate into what gets saved, so clearing Time_Out afterwards likely never reaches the saved data. I'll run that pass before the copy rather than re-patch the copied rows afterwards. That keeps the rule in one place, applied to the source rows. It also computes the cutoff the same way: the time-keeping date from GetTimeKeepingDate, the config from GetItemv4 with a fallback to GetItem, and a shift to the next day when Afternoon_Out_Time's TimeOfDay compares below zero.

Two more problems sit inside that pass. Convert.ToDateTime(r["Time_Out"]) throws when Time_Out is DBNull. An 801 scan with no check-out yet is a normal case, so I'll add a not-DBNull guard to the 801 condition. The clearing line also assigns null, which needs to become DBNull.Value like the reset block. Other assumptions in the pass stay as they are: _item may still be null after both lookups, and workdate.Value may still be missing. Those could still throw and deserve a separate look.

Tests should cover several cases. A deleted row in listObj should be skipped without an exception. A string column whose TypeUpdate is "String" should be emptied. A DBNull decimal cell should be left alone, and a non-zero one set to 0. A populated DateTime cell should become DBNull. A query table with a two-column primary key should be accepted and a one-column key rejected. An added 801 row whose Time_Out is before the afternoon cutoff, including the past-midnight case, should be saved with Time_Out null. An 801 row with a null Time_Out should pass through without error.